In the spouse game's texture setup, the local that holds the camera's Textures component is called `texts`. That name is unclear and reads like a collection of strings. The sibling games name the same kind of local differently. It should get a clear name so the card and background texture assignments read plainly, and behaviour must not change.

Today `set_textures` in Spouse_Gameplay gets the Textures component from Camera.main and stores it in a local named `texts`. In the standard branch it assigns `Pickem_Card_2` to each of the five `spouse_textures` slots. It also sets `background` as the main texture on every child of "BG". The name `texts` suggests strings rather than a texture holder, so the method is harder to read than it should be. I'm calling it `textures` to match the component type. The Pickem set_textures gets the same name in this pass, so the two stay parallel.

This is a pure rename inside one method. The local is used only in the two standard-branch assignments, so those are the only other places to update. No field, public member or serialized name is touched, so Unity inspector bindings are unaffected. Nothing new needs testing. The check is that it compiles and the standard version still shows the same card and background textures.